In the two timbrado (stamping) paths, one for the test service and one for production, the result of the token request is stored in a local that nothing ever reads. This raises unused-variable warnings and suggests the response matters when it doesn't. The code should be clean with the stamping behaviour unchanged.

In both blocks, an Authentication is built with the service address, user and password, and then GetToken is called. Its return value goes into authResponse, which the rest of each block never reads. The Stamp service is then built from the same address and credentials, so it appears to handle its own authentication. The compiler probably flags authResponse as assigned but never used, and a reader might think the token is passed along somewhere.

I could delete the whole GetToken call. But it may have side effects, such as priming a token cache or failing fast on bad credentials, and I don't want to change behaviour. So I keep the call and only drop the assignment. Whether the call is needed at all is a separate question that needs a look at the SW library. No other code changes. A test should check that both the test and production stamping paths still go through authentication and stamp the same way as before.